Callers across the app check for a busy tap guard by comparing GetBusyStatus() with a bare 0, which reads as "not busy" but means "busy". Replace that magic number with a named busy value so the guards are readable and cannot be inverted by mistake.

GetBusyStatus returns 0 when another action is already running, and the comments say 1 otherwise. Handlers such as PerformArticleClicked, PerformSearchButton and PerformScannerButtonClick return early on 0 to drop repeated taps. Other handlers, like PerformModuleClicked and PerformSiteTapped, use the inverted form, != 0, and run only when not busy. The raw number hides which state is which.

I will give the result named values and compare with BusyStatus.Busy. I prefer this to switching to a bool IsBusy because each existing == 0 maps directly to == Busy and each != 0 to != Busy, so the meaning of every call site stays the same. Changing what GetBusyStatus returns affects every caller, including views that create a BaseViewModel just to call it, so all of them change together. Comments that still mention 0 or 1 probably need a look.

A test should check that the first call returns not-busy and an immediate second call returns Busy, so a double tap runs the action only once.